When the player clicks a stack in their own inventory during a duel to slip it into the NPC's pockets, nothing checks that only one item moves or that the chance is weighed on that one item. Heavy stacks need this coverage so the move stays possible.

The duel test already checks the reverse direction: clicking the sack in the external inventory moves it from the NPC to the player. Nothing covers a stack going the other way. With a stack, the chance should be judged on one item's weight, not the whole stack's. A stack of 20 stones at 20 kg each would always fail if weighed as a whole. I am adding coverage to the existing test instead of a new test, because the duel and both inventories are already set up there.

I make a stackable "stone" with ItemTests.Stackable, set its weight to 20 and give the player 20. After calling duel.UpdateInventories, I seed Random with 0 so the draw is fixed. The comment records the arithmetic the test depends on: 0.12 × (1 + 0.1 × 20) / 4.2 ≈ 0.09 against a draw of 0.58. I find the stone's slot by its itemData and click it. The test then checks that the player keeps 19, the NPC gets 1, the duel stays the current layer, and there are no errors.